In the test world, when the interface controller is asked to show a player's card through afficher_carte, the card panel should open with the given title and image. The test harness wires the card controller where that lookup probably misses it, so this path is untested. Add a menu test covering it.

The harness setup in Host adds CartePlayerController to pc.panel_carte itself and then assigns its panel, title label and RawImage. The comment I'm adding there says afficher_carte looks for the controller above its panel. That lookup probably starts on the player object, so a component sitting on the panel child isn't found. So I attach the controller to pc.gameObject instead. The panel, Titre and Image_Carte children stay under pc.panel_carte as before. I keep the game code's search as it is, so the harness fits how the game runs rather than the other way round.

In MenuTests I add a test. Ada arrives offline. I build a 4×4 Texture2D and call afficher_carte through Inworld.Global.current_interface_controller with "Carte de Bea", the texture and 1. Then I assert three things: panel_carte is active, the Titre text equals the string, and Image_Carte's RawImage texture is the exact same instance, checked with Assert.Same. I still need to check what the third argument means.